Our controllers read configuration and shared helpers through scattered bare names: UtilSettings for settings and messages, AppUtil for helpers such as registration codes, physical paths and select lists, and IrpSettings for the external location. Lookups like UserType and Status already go through Constants, so there are two ways to reach shared state. We want every controller, starting with the user create/update controller, to reach these through Constants. Behaviour must not change at all: the same required fields, messages, registration-code handling, photo paths and dropdown contents.

The user create/update controller reaches shared state in two styles today. For user types and statuses it already goes through Constants (Constants.UserType, Constants.Status). For everything else it uses UtilSettings and AppUtil by bare name. UtilSettings.BaseJuris decides whether address line 1 and zip become required when it equals "ON", and it does this on the create, update and profile paths. UtilSettings.ApplicationMessages supplies ENTCLT155 and ENTCLT285. UtilSettings.RegistrationCodeTimeout sets the code end date and the e-mail value. CurrentDirectory, StartUrl and _EntPath build the profile photo path and image source. SecretQuestions and UserPreferences feed the dropdowns. AppUtil supplies saltingRegCode, getPhysicalPath for the logo, and getSelectListItemsWithOutCode for every select list.

What I need is a single entry point for shared settings and helpers, so every controller resolves them through Constants. As the wider effort goes, the bare names probably stop resolving on their own, so a partial switch would leave the build broken in some files. I want each reference in this controller qualified as Constants.UtilSettings and Constants.AppUtil. The same goes for the sibling controllers. The registration code search qualifies its saltingRegCode, timeout, logo path, ENTLGN messages and IsSkipDisclaimerPage. The password reset path qualifies its ENTCLT60 and ENTUSER46 messages, the authentication flags and getAuthenticationbyUserType. The role and location binding qualifies RestrictRoles and IrpSettings.ExternalLocation. Other controllers I have not opened still need a look for the same bare references.

A using alias or a using static at the top of each file would be a cheaper option. It would let the bare names keep working. I am avoiding it because it keeps two spellings alive and hides where the value really comes from, and that is exactly what this work is meant to remove. Explicit qualification is noisier, but it is mechanical and easy to grep for later. It also matches how Constants.UserType and Constants.Status are already written in this same method.

The main risk is any change in what the settings return. If Constants exposes these as nested static types or as forwarding members, the values have to be the same ones the old names gave. I still need to check that Constants.UtilSettings reads the same configuration and is not a fresh or default instance. Otherwise, for example, BaseJuris could come back empty and silently drop the address requirements. The order of operations in the registration-code send must stay as it is. The code is saved before the e-mail goes out, and the logo is read from disk on every send, so a missing file still throws before sending. Only the text before the first colon is mailed, and the expiry is still DateTime.Now plus the configured minutes. I am leaving the surrounding logic untouched, including how the usertypes dictionary is handled.

Every edit has to be a pure qualification with identical arguments. That includes the ENTCLT285 call that passes AppResources.lblMainframeuid and the image source built from StartUrl plus _EntPath plus a slash. I will check each call site against its original arguments rather than reformatting anything.

For tests, the first check is that the solution builds with no remaining bare UtilSettings, AppUtil or IrpSettings references in controllers. Beyond that, I want tests for the following:
- When BaseJuris is "ON", create and update both require Addressess[0].AddrLine1 and Addressess[0].Zip.
- Create shows the ENTCLT155 message.
- A user with an empty mainframe id on update gets ENTCLT285.
- The registration code's end date and the e-mail's timeout both use the configured RegistrationCodeTimeout.
- The location filters still include or exclude ExternalLocation for outside and internal users.